GUIWindow exposes its rectangle and its position setter under unreadable names: a Khmer-script property and a method called `rb`. Every window and the window manager have to call these. I want them under descriptive names so that window layout code can be read and maintained.

GUIWindowManager reaches into each window through those two members. RecenterAllWindows centres every window with `rb`, using the rectangle's width and height. The draw loop reads the same rectangle before it calls GUI.Box and GUI.BeginGroup. The property returns a ref to mWindowRect, so I keep it a ref property under the new name and do not turn it into a copy. That way callers still work on the same storage and behaviour stays identical. I am choosing a plain rename over adding aliases, because aliases would leave two names for the same thing.

The other callers need the same update. ProgressDialog and MainMenuWindow recentre on every draw, and GameUtils has its own cryptic helpers, such as `fy`, that ProgressDialog uses. Once the rename is done, the project should compile with no reference left to the old names. Recentring should still give the same coordinates.